The "days since first launch of this version" count used by the rate-app prompt depends on the device's language and region. If the user changes them after the first launch, reading the stored date can fail or give a wrong day count. The count should stay correct regardless of locale.

Right now, when no first-launch key exists, the helper stores DateTime.Now.ToString() in PlayerPrefs under VersionFirstLaunchPrefsKey. Later, the getter reads it back with DateTime.Parse. Both calls use the current culture, and the comment says so. That works only while the culture never changes. If someone first launches under a day-first format and later switches to month-first, Parse can throw or silently swap day and month. That skews the days total that the rate prompt relies on.

Storing ticks or a round-trip format would also work. I'd rather keep the same string shape and pass CultureInfo.InvariantCulture to both the ToString and the Parse call. That is the smallest fix and keeps the two calls matched. I'll update the comment to match.

One edge case needs a look. Values already saved under a non-invariant culture may not parse the new way. A test should write the date under one culture, switch CurrentCulture to one with a different date order, and check that the day count is still right.